The tween-strip code in the RenmeTor.Architectrue namespace has redundant casts to Curve when it adds crv0 and crv1 to crvsList and when it reads the next curve in the strip loop. They clutter the code and hide what the real types are. The goal is to drop them with no change in behaviour.

The method builds crvsList from crv0, the tween curves from Curve.CreateTweenCurves, and crv1. It then walks adjacent pairs to build strips. crvsList is indexed straight into a Curve for curveA with no cast, so the list already holds Curve. That makes the (Curve) cast on crvsList[j + 1] a no-op. The code calls CreateTweenCurves on crv0 and crv1 and adds them to a Curve list, so they are probably already typed as Curve (or a subtype). If so, the casts on Add do nothing either. I still need to check their declarations. If either one is an object or a base type, removing the cast would break the build.

The fix is to delete the casts and nothing else. The other option would be to change the declared types, which touches more code for no gain. Nothing else has to change. A test, or simply running the command, should confirm that the same strips are produced, built from crvsList.Count - 1 adjacent pairs.